The TimeScale enum carries a second set of alias names (TS_01H through TS_01M, plus Minute and Minutes) that mirror its real members. The aliases make the enum confusing and let code refer to one scale by several names. The aliases should go, and every caller should use the canonical members, with the scheduler still defaulting to a one-minute scale.

Today SchedulerControl registers TimeScaleProperty with a default of TimeScale.Minutes. That is only an alias equal to Minutes1. The view's save path falls back to the same alias, and the scale-to-milliseconds switch matches on the TS_ names. Once the aliases are dropped from the enum, every one of those references breaks. In the control, the fix is to use TimeScale.Minutes1 as the PropertyMetadata default. It is the same underlying value, so the default one-minute behaviour and the OnTimeScalePropertyChanged wiring stay as they are.

The alias values collapse onto the canonical members. Because of that, anything stored numerically or bound through EditValue should probably resolve the same way. String-based persistence or XAML that names "Minutes" or a TS_ value would break, though, so I still need to search the project for those. A test should check that a fresh SchedulerControl defaults to Minutes1. It should also check that the switch returns 60000 for Minutes1 and 3600000 for Hour, and that the switch still returns 0 for an unknown scale.